In the recipe editor, when an item code is typed into a recipe line, the unit column next to the item's name stays empty. It should show that item's inventory unit, so users can tell what quantity a line means without looking the item up.

The test needs to reproduce what a user does. It opens the recipe editor through UIFactory.NewFrm_RecipeEditor, sends menu 1282 (probably "add new"), and types FRAME into the ItemCode column of the first row of the BXGREEDT matrix. Setting the code is presumably enough to fill in the item's name. The unit is evidently not filled the same way, which is why it stays empty. I still need to find where that item-code lookup lives in the editor and make it copy the item's inventory unit as well. The test itself should not depend on that handler's internals, only on what the form shows.

The test should pin down the visible result: read the rows of BXGREEDT and check that "| pcs |" shows up. This assumes FRAME's inventory unit in the test data is pcs, which I should confirm. The pipes keep the match to a whole cell, so a stray "pcs" inside a name or description can't satisfy it. The form has to be closed before the assertion, as the other tests here do, so a failing assert doesn't leave a window open.